When GetBudgetCode in LORRETORChallanDetails finds no matching budget row, it returns -1 but leaves the ByRef outputs as they were. A caller that reuses variables across lookups can then act on a stale Id, budget code or head from an earlier call. A miss should clear those outputs so nothing from a previous lookup carries over.

GetBudgetCode has two modes selected by retID. With 0, it looks up by budget code, head name and type and writes the row's Id into piId. With 1, it starts from piId and writes BudgetCode and BudgetHead. In both, an empty result sets the return value to -1 and touches nothing else. The ByRef arguments therefore keep whatever the caller passed in, which is often the previous lookup's result when variables are reused. A caller that checks the output instead of the -1 sees a plausible but wrong value. A match still assigns no return value, and I'm leaving that alone.

I could make every caller reset its variables before calling, but then each call site has to remember to do it. Clearing in the else branch fixes it in one place: piId becomes 0 in mode 0, and piBudgetCode and psBudgetHead become 0 and "" in mode 1. I'll only touch the outputs of the mode that ran, and update the summary comment to match. A test should reuse variables across a hit followed by a miss in each mode and check for -1 with cleared outputs. It should also confirm a hit still fills the values.